In the category code, local variables holding a Category are named "be", which tells a reader nothing and makes the lookup and creation code harder to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

CategoryList's lookup walks the list by index and compares each Category's Name to the requested name, ignoring case. It returns the first match, or null when nothing matches. Category.Create builds a new Category, adds it to the shared All list, and returns it. Both methods store the object in a local called "be", and that name's meaning is unclear. The fix is simply to rename the local to "category" in both places. I'm keeping the index loop, the case-insensitive string.Compare call, and the first-match-wins order as they are, because this is a readability cleanup and should not change what the code does.

The IniFile code gets the same treatment. Its terse locals become "entry", and LoadFile's temporary array is folded into the ParseLines call, so the naming stays consistent across both files. The renamed locals are only used inside each method, so no callers need to change. Existing tests for lookup (case-insensitive match, first duplicate wins, null on a miss) and for Create registering the category in All should still pass without any edits.